Looking up a feature class's details by name fails for feature classes whose own name contains a dot. The lookup accepts either a bare name or an ArcGIS dataset name such as "database.name". It keeps only the last dotted part, so a table called "roads.v2" is searched for as "v2" and comes back null or as the wrong entry. The database prefix should be stripped exactly the way it is added elsewhere, so that a dotted table name is looked up whole and the right details are returned.

Today DatasetDetails passes the incoming name through ParseTableName, which splits it into database, owner and table. Only the table part goes into the query against the feature class registry. Splitting on dots is the cause of the problem: a registered name that itself contains a dot loses everything before its last dot. ParseTableName has no way to know which dots are separators and which belong to the name.

DbFeatureClass already knows how the database qualifier is added to a name, and its Name setter strips that qualifier. Its UnqualifiedName should therefore give back the stored name intact. So I build the DbFeatureClass up front, set Name from the argument, and use UnqualifiedName as the query parameter. This keeps the adding and the stripping symmetric instead of having two parsers disagree. The same object is then reused to fill in the row fields. DataSourceSchema is still assigned before Name, because the doc comment says the Name and DataSource setters strip it, and that ordering matters when the row's values are written. Reassigning Name after the read is fine, since the registry's stored name replaces whatever the argument gave. I still need to check that setting Name on a fresh object, before any DataSourceSchema is known, strips only the database prefix and not an owner or schema. Also, the early null return now discards an object that was already built, which is harmless.

A test should cover the dotted case: a registered name like "a.b" must be found both when passed bare and when passed with the database qualifier. Plain names with and without the qualifier must keep working, and an unknown name must still give null.